The document registry's generated client types cannot be used for the document jobs. A query request has no way to name the patient, a submission cannot carry any registry objects, and the registry's reply status cannot be read. Hosts and tests need to query a patient's documents by fiscal code through the `$XDSDocumentEntryPatientId` parameter, submit document entries, and check the response status. Until then, the registry operations are unusable from code.

In this part of the registry namespace, `QueryRequestType`, `SubmitObjectsRequest` and `RegistryResponseType` are empty partial classes. Whatever the other partial parts hold, a caller has nothing to set for the query, nothing for the submitted objects, and no status to read. A host building a metadata query for a fiscal code has nowhere to put it. The ebXML query carries its parameters as Slots on an AdhocQuery element in the rim namespace. I add that as a rim-namespaced `AdhocQueryType` deriving from `RegistryObjectType`, so it reuses the Slot array that type probably already has rather than a second slot model.

I keep the generated classes and add the members as serializer-attributed fields in these partials instead of regenerating the reference. `AdhocQuery` and `RegistryObjectList` carry `Order=0` and the rim namespace. The submission list is an array whose items serialize as `ExtrinsicObject` with `IsNullable=false`. `status` is an XML attribute on the response type. One thing still needs a look: XmlSerializer rejects a type where some members have Order and others don't. I need to confirm that no other partial part declares unordered elements on these classes, or serialization fails at runtime.

In the same pass I fix the mapped config file name to `Lanvedor.config`, so `GetMetaDataClinicalDocument` works on case-sensitive file systems. Tests should pin down three things. A query built with the patient slot returns the expected metadata lines, both plain and with the patient's certificate. A masked id is left out of those lines. A submission round-trips through the gateway.